Several test classes in the Fentanix test project each carry their own private copy of a reflection helper that reads a non-public field off a GUI object. The copies also differ: one also finds public fields and the others do not. On top of that, two test classes repeat the same teardown that resets both sides to the default simulated model, unselects the client and shows the client screen. This should be a single shared set of test helpers, so every test reads fields the same way and restores the same state. That way a fix or tweak happens in one place.

Right now this test class, FrameworkStandInJobTests, defines a private static Field<T> that calls GetType().GetField with Instance | NonPublic and casts the result. It uses it to pull _containers out of the GUI container, wizNavigationPanel and navigationBar out of the wizard, buttonFittingMode, and the column controls of the selector. FrameworkJobTests has an identical copy. Another test class has a third copy that also includes Public. The duplication is the whole problem. Nothing is broken, but the helpers have already drifted apart.

The tests already route their shared steps through the internal static class JobSteps (Find, NewClient, Answer, Click, Reply), so that is the natural home. I'll add a public static Field<T> there. I'm taking the broader flag set, Instance | NonPublic | Public, so the one class that relied on public lookup keeps working. For the callers here, the only change is that the lookup widens to public fields too. A private field by the same name still resolves the same way, so the reads here should be unaffected. I'll fully qualify System.Reflection inside JobSteps rather than add a using there. Then this file no longer needs its own System.Reflection import. The data-logging class still calls typeof(Control).GetMethod with BindingFlags, so it keeps its import.

While I'm in JobSteps, I'll also pull in the repeated Dispose body: configuring SimulatedProgrammingInterface with DefaultModel on both sides, ClientTools.UnSelectPatient, and selecting FormClientData, all inside UiThread.Run. That becomes RestoreDefaultInstruments, and both Dispose methods just call it. I'm also adding an ActiveProgram(Side) helper for getting the active ProgramNode of the current fitting, presumably for other callers. Whether anything uses it still needs a look.

One edge to keep in mind: if a name doesn't resolve, GetField returns null and the helper throws a NullReferenceException, the same as before. That behaviour doesn't change. Every call site in this file just swaps to JobSteps.Field, and nothing else about the wizard, toolbar button or column checks changes. No new test is needed. The existing job tests should pass unchanged, which shows that the shared helper reads the same fields the local copies did.